On the sales target form, goods lines cannot be reliably typed into a target's goods grid when running under Mono. Once the grid already holds lines, typing into its empty new row does not create a new line: the values land in the last existing line instead. Entering a second or third goods line can therefore silently overwrite an earlier one, and adding a line to a target that was saved before has the same problem. Users need to type several goods lines for a target, save them, reopen the target, add more lines, and have every line stored.

The goods grid `dgAglam` on `frmDefineTargetForosh` is a plain `DataGridView`, while the target grid `dg` above it is already an `EvlaLix.Grid_DataTable`. The current test for this form never types into the goods grid. It builds a `DataRow` and adds it to the bound `DataTable` directly, then checks that one line with quantity 500 was saved. That path goes around the grid's own editing and new-row handling, so it cannot catch the problem users hit.

The cause is Mono's grid. When it enters its new row, it sets the list's position to the new row's index. The list has no line at that index and takes it as its last line. If the last line is not the current line, the position change moves the current cell into the last line, and whatever the user types goes into that existing row. On a fresh target with nothing in the goods table this may not show. With two saved lines and the cursor on row 0, it does: the new row is at index 2, the list clamps the position to line 1, and the typed goods overwrites it.

I am fixing this in `Grid_DataTable` rather than in the form's event handlers, because the behaviour belongs to any grid bound to a `DataTable`. I override `SetCurrentCellAddressCore`. When the requested row is `NewRowIndex`, the current row differs, and the source is a `DataTable`, I set a flag. While that flag is set, a nested attempt to move the current cell is refused by returning false. The flag is cleared in a `finally` block and in `OnRowEnter`, so once the new row is really entered, later moves work as usual. Then I switch `dgAglam` to `Grid_DataTable`, both where it is constructed in the designer and in the field declaration. Keeping the test's direct `DataRow` insert would just keep the bug hidden. `Grid_DataTable` also overrides `OnUserAddedRow` and skips the base call for `DataTable` sources. I still need to check that this suits the goods table's columns, such as the parent id and `Type_Kala_Khedmat`.

There are a few edge cases to watch. The guard must trip only on entry into the new row from a different row. Otherwise ordinary navigation inside the new row, or between saved rows, would be blocked. Non-`DataTable` sources keep the base behaviour completely. The refused nested call returns false, and I have to trust that Mono treats this as a declined move and not as an error.

The test should drive the form the way a user would, through `BaseTablesTests.TypeCell`. I add a third goods, شیرینی with code 103. The test saves a new target, types 11 over its `NuTargetForosh`, and types two lines through a small `Line` helper that always targets `NewRowIndex`, picking the goods by name. Then it saves. It reopens the form and checks that both lines show in order as آرد and نان. It types a third line into the new row under them and saves again. Finally it reads the join ordered by `ID_tbl_Aglm_TargetForosh` and expects three rows, all under target 11 with the right goods ids, `tbl_Kala`, quantities and amounts. If the bug came back, a line would be overwritten and the row count or values would be wrong.

The same reasoning applies to the SMS template grid, which is probably also a `Grid_DataTable`. Its test gets the same treatment: after reopening with two saved templates, it types a third title into the new row and a body into row 2, saves, and checks that all three pairs are stored in id order.